When a baccarat or blackjack round settles, the floating win/loss amount over each seat (such as "+9.50元" or "-5.00元") does not stay up long enough to read or check. It should stay visible for a few seconds so players, and the tests, can see each net result.

In the BJL manager and the BlackJack result handler, settlement calls ADDMoneyAmt's PlayAmt with only the target transform and the amount, which is the value divided by 1000. The effect's lifetime is whatever PlayAmt does by default. The clone is probably gone, or is leaving, by the time the coin or money text has updated. So a player who is watching the balance misses it, and a test that waits for the settlement has nothing to read. I plan to pass an explicit 3f to both call sites instead of changing the default inside ADDMoneyAmt. Other games may rely on that default, and I still need to check what they expect. Passing 3f keeps the change local to these two tables.

The tests should pin down the visible text after the existing settlement wait. In this test that means "+9.50元" under player4/AddMoneyAmt(Clone)/AddMoney and "-5.00元" under player0's reduceMoney node. In the blackjack test it means "+2.00元" and "-2.00元" under each player's headImg. Covering both signs matters, because wins and losses show in different child nodes. Checking two decimals and the 元 suffix catches formatting regressions as well.